The card evolve controller uses bare magic numbers in two places. One is the guide step it jumps back to after a failed request, written as 9, 2. The other is the tip mode it passes when clearing a slot, written as -1. A reader can't tell what these mean, and they silently drift if the guide or tip definitions change. They should read as named meanings, consistent with the other controllers.

Right now, when the evolve request returns an error, `CardEvolveController` reports it. Then, if the guide instance exists and isn't finished, it calls `ins.Goto(9, 2)`. When a sub-card slot is reset, it calls `cbi.UpdateTip(-1, null)`. Both literals encode meaning that lives elsewhere: which guide stage and step to return to, and which tip mode turns the tip off. `CardUpgradeController` has the same `Goto(9, 2)` fallback, and `FightPosController` hardcodes guide stage 1 the same way. So this is a cross-controller cleanup.

I'll point the `Goto` call at the `EventHandle` card-upgrade-show stage and its second effect step. I'll point `UpdateTip` at the disable tip mode on `CardBag`. The named values must equal 9, 2 and -1 exactly, otherwise guide recovery or tip clearing would change. I should still check that `EventHandle` and `CardBag` expose these with matching values and types. A test should pin that, after an error with an active guide, the guide lands on the same stage and step as before, and that a reset slot shows no tip.